The DD FDT framework still builds against the old ZenbeFen base-definition and tracer libraries, which the project is moving away from. The code should compile against the CW base-definition and generic-base libraries, with the same tracing and error reporting as before.

This file imports ZenbeFen.Tracer, ZenbeFen.BaseDefinitions and DDSupport. It reports a duplicate transaction through Tracer.Error with TRACE_MODULE.TM_CommDev and TRACE_LEVEL.TL_ERROR, and the message is "Got transaction twice". The shared definitions now live in CWBaseDefinitions, and the tracer is probably reached through CWGenericBase, which this file already imports. So I replace the old imports with CWBaseDefinitions and drop DDSupport, since nothing here seems to need it any more. The new enum spells the error level TRACE_ERROR rather than TL_ERROR. The message text and the Tracer.IsEnabled guard stay the same.

I could keep the old imports next to the new ones, but the duplicate type names would make references ambiguous. The sibling files in the framework switch the same way. They also rename COMMUNICATION_ERROR members, BUSCATEGORIES qualification and Types enum casing. The real test is a clean build with no ambiguous references. It is also worth checking that duplicate-transaction tracing still fires when the tracer is enabled.